The doc comments on the `clone()` overrides in the generated C# colour-space wrappers claim the returned wrapper has ownership false and that disposing it never frees the native copy. The code passes true. The comments should match the real ownership so callers know disposal releases the clone.

In `ColorSpaceZENVIRAType.clone()` and `ColorSpaceEmissiveGenericType.clone()`, the native clone function returns a pointer. A null pointer gives null. Otherwise the code wraps the pointer with `new ...(cPtr, true)`, so the managed wrapper owns the native copy and disposing it calls the native delete. The comments say the opposite: ownership false, no native delete. That misleads anyone reasoning about leaks or double frees. The code is right, since a clone is a fresh native object the caller should own, so the comments are what needs correcting, not the constructor argument.

I keep the null-result note, which is still accurate. The other clone overrides in this file and in other files probably carry the same wrong wording and still need a look so they all say the same thing. There is no behaviour change to test. At most, an existing test could confirm that disposing a cloned wrapper releases it without touching the original.